An AILabelPointPlot created with the parameterless constructor has no point plot group, but Draw still reads that group to decide whether to auto-arrange labels. Drawing such a plot therefore fails. Plots without a group should draw normally and simply skip label arrangement.

The parameterless constructor leaves pointPlotGroup null. Its doc comment even admits that Draw reads the group anyway. Draw opens with a check on pointPlotGroup.AutoArrangeLabels and LabelTextPosition against LabelPositions.None. That dereference throws a NullReferenceException before anything is drawn. So every standalone plot built that way breaks on its first redraw.

I'll put a null check on pointPlotGroup at the front of that condition. That way a groupless plot falls through to the normal drawing path. The other option would be giving the default constructor a dummy group, but that invents group state the plot doesn't have. It could also drag the plot into group-centre arrangement logic it was never meant to use. The guard is the smallest honest fix. I'll also update the constructor's doc comment so it says Draw skips arrangement when there is no group. A test should construct the plot with the default constructor and a non-None label position, then call Draw and check that it completes without throwing. A second test should confirm that a grouped plot with AutoArrangeLabels still takes the arrangement branch.